When the proxy client changes, the captive portal service is rebuilt with the general HTTP client instead of the one meant for captive portal checks. Also, if no change check has run yet, rebuilding it can fail because no cancellation token exists. Proxy changes should always re-check correctly.

Right now ProxyClientChanged logs, rebuilds _captivePortalService from HttpService.GetInstance.HttpClient and HttpProxySpcialClient, then starts CheckChanges on a background task with _cancellationTokenSource.Token. Two things are off. The first argument should be the client set up for captive portal detection, so I'll pass HttpClientForCaptivePortal. Its exact setup, whether it differs in redirects or timeouts, still needs a look in HttpService. The second problem: the handler can fire before anything has created _cancellationTokenSource. The property read sits inside the Task.Run lambda, so the null reference probably surfaces as a faulted task and the check just never happens.

I could create a token source on the spot. But that would invent ownership of it here, and it could race with whatever normally creates it. Instead I fall back to CancellationToken.None when the field is null, and I'll add a comment saying so. The downside is that this particular check can't be cancelled. A test should raise the proxy-change event before any token source exists and confirm that CheckChanges still runs.